Click handlers in the window GUI classes follow two naming styles. Some are called OnXxxButtonPressed and some are shortened to OnCloseButton, OnClose, OnSearch and the like. I want one convention used throughout, so a reader can tell a UI click callback from any other method at a glance.

In CostumeGUI, Awake wires uiWearButton to OnWearButtonPressed but wires uiCloseButton to OnCloseButton. So in a single class the close handler breaks the pattern its sibling follows. The same split shows up in other windows: GuildNoMemberGUI uses OnClose and OnSearch, LordMenuGUI uses OnHomeButton and OnResetButton, and HeroSkillLevelUpGUISeason2 uses OnSkillSlot. I'm renaming every click handler to the ButtonPressed form, or to Pressed for things that aren't buttons, such as OnSkillSlotPressed and OnRewardRowPressed. I'm choosing that form because many existing handlers already use it.

The rename has to be purely mechanical. Each method's body and its GameObject parameter stay as they are, and I change only the name, its onClick subscription, and any direct call. GuildNoMemberGUI has one direct call, which is OnRecommendTab being invoked from its open path. These handlers are private, so the compiler should catch any reference I miss. The remaining risk is string-based lookups such as SendMessage, which still needs a look. No test beyond a build is needed, plus a check that the close buttons still close.